The base class for save/recall selection view data managers is named `SaveRecallSelectionViewDatamanager`, with a lowercase "m". That breaks the casing used by its own interface and by every other manager class. The misspelling is easy to trip over when searching or deriving new managers, so the class name should follow the standard "DataManager" casing everywhere it is used.

The generic abstract base `SaveRecallSelectionViewDatamanager<SelectionEnum>` implements `ISaveRecallSelectionViewDataManager<SelectionEnum>`. The interface, and derived classes such as `SaveRecallTraceViewDataManager`, `SaveRecallAmpCorViewDataManager` and `SaveRecallMpaAmpCorViewDataManager`, all spell it "DataManager", so only the base class is off. I rename the class and its constructor together. Adding an alias or a forwarding subclass would keep the bad name alive for no benefit, because the class is abstract and is only used as a base.

Every subclass's base-class reference has to change as well. That includes the trace manager here, which chains to the base constructor with the same five-argument signature. I should grep the rest of the solution for the old spelling in case other derived managers use it too. While in the base file, the lookup that returns `ret as IDataDictionary` probably doesn't need the cast, since `ret` is only ever assigned `Data` or `ViewData.Data`. The real check is that the solution compiles with no remaining references to the old name. There is no behaviour change to test beyond that.